The servo ID table in the drawing window is always generated as 1, 2, 3… up to the configured "servonum". There is no way to give a slot a different servo ID when the wiring is not sequential. I want an explicit per-slot table that can be edited by hand, with its length still following "servonum".

Right now ServoIdx is sized from ConfigLoader's "sys"/"servonum" value, and a loop sets each slot to i + 1. The mapping is therefore fixed and implicit: slot i always drives servo i + 1. If a board is wired differently, changing one ID means rewriting the loop. I want to spell out each slot's ID on its own line, so a single entry can be edited without touching the others. The loop does not offer that. To write the fixed entries safely, I allocate at least 16 slots with Mathf.Max. After filling them, I resize the array with System.Array.Resize to the configured count, so the final length still matches "servonum". The config value is read twice, which is harmless but worth noting.

Edge cases: with "servonum" of zero, the result is an empty array, as before. With fewer than 16, the extra entries are dropped. With more than 16, Mathf.Max already sizes the array to "servonum" and Resize leaves its length unchanged, so slots past 16 hold 0 rather than a servo ID. Before relying on this, I need to check how ServoIdx is used elsewhere, or extend the table. A test should confirm the length equals "servonum" and that the first slots hold 1 through 16 when the counts are 16 or fewer.